Photos attached to a deviation report, or to an order that the server turns into several records, are uploaded once per returned id, so the same picture goes to the server again and again. For deviation reports only the last upload's result decides whether an image failure is reported. Also, when saving an existing order fails (for example, with no connection) and a photo is attached, the app still tries to upload the photo and can show "order updated" instead of the error. The photos should go up once, linked to every returned id, and a failed save should report its error.

Today, after a deviation report is saved, the view model loops over result.Items and calls UploadImagesAsync with a single-element array for each inserted id. Each iteration overwrites the results list, so the check for image failures only sees the last call. The order view models do the same in two places, creating an order and the other create path near GetMyOrdersAsync, both discarding the results. Since UploadImagesAsync already takes an int array of ids, the picture endpoint can clearly link one upload to several records. Looping just sends the bytes N times.

The fix is to pass result.Items.Select(x => x.Id).ToArray() in one call. Then the deviation path's failure check covers the only upload, and the images go up once. I could have kept the loop and collected all the results, but that still duplicates uploads, and the array parameter shows the single call is intended.

The update path is a separate bug. The upload guard there checks only currentItem.Images.Count > 0, so a failed save with a photo still tries to upload against the item's id, and the flow can end up reporting the update as done. Gating the upload on result.StatusCode == HttpStatusCode.OK makes a failed save stop at its own error. Whatever follows and builds the message from baseResults probably still needs a look to confirm that the save's status is what the user sees. On the device, the order test should show the NoInternet message with the network off. After reconnecting and saving again, it should show OrderUpdated with exactly one stored picture linked to id 503.

For the deviation unit test, a fake server answers /Deviations with two ids, 71 and 72, and answers every other path with an image URL list. The test needs a media service stub that returns a couple of JPEG bytes, a signed-in foreman user object, online state, and a report with project, topic, reason, relation, severity and one local image. It should assert that the save returns OK and that exactly one request hits /Picture/v2, whose body contains "Ids":[71,72]. That pins both the single upload and the full id list.